The project-settings command sits in the shell layer. It builds the WinForms configuration editor itself and saves through the Project class. Because of that, the command cannot move into a view-model layer that knows nothing of concrete forms, and it cannot be tested without showing a dialog. The command should ask for the settings view by name. It should still save only when the user confirms, keep the warning about re-opening the project, and write the project's data to disk.

Right now ProjectEditCommand does several jobs. It shows a message box saying the changes take effect after re-opening. Then it creates a ProjectConfigurationEditor and seeds it with SetConfig from Project.Data. It shows that editor modally over the view cast to Form. On anything other than DialogResult.OK it returns. On OK it copies the edited values back with GetConfig and calls Project.SaveToFile. This ties the command to SolreVex.Shell.Controls. I am moving the commands into SolreVex.ViewModel.Commands and making them public, so that dependency has to go.

My plan is to pass the view's contract name into the constructor. A ProjectConfigurationViewModel wrapping Project.Data then calls EditInView with that name. A false result means the user did not confirm, so I return early and neither the data nor the file is touched. Otherwise I save through ProjectFileConfigurationProvider.Save. The old code copied values into the existing Data object. Now the view model edits that same object. I need to confirm that a cancel leaves Data unchanged, probably by having the view model work on a copy until confirmation. The message box stays, which still ties the command to WinForms, but I'll leave that alone for now. Every place that constructs ProjectEditCommand must now pass the view name, and ProjectNewCommand follows the same pattern. A test should check that a cancelled edit neither changes Project.Data nor writes the file, and that a confirmed edit saves.